The interop attribute declarations pass raw numeric casts to TypeLibType on the sink helper classes _IInstrumentOptionsEvents_SinkHelper and _IDAQInstrumentControlNotify_SinkHelper. A reader cannot tell what these flags mean without looking them up. They should state their meaning directly, and COM behaviour must stay exactly the same.

Both sink helper classes are marked TypeLibType((short) 0x10). That value is the hidden flag. Nothing in the code says so, and a maintainer checking COM metadata has to decode it by hand. The same kind of cleanup is going on across the Interop.DataAcqServer files. There, ClassInterface((short) 0) becomes ClassInterfaceType.None and InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown, and the doc comments no longer quote raw numbers. These two helpers should read the same way.

I'll switch both to TypeLibTypeFlags.FHidden, the named member for 0x10. The compiler then resolves the enum overload of the TypeLibType attribute, not the short one. I expect the emitted metadata to carry the same flag value, but I still need to confirm that the emitted attribute blob stays compatible with whatever reads it. ClassInterfaceType.None is already named on both classes, so it stays as it is. No behaviour should change, because the hidden flag only affects how type-library tools show these helpers. A useful test reads TypeLibTypeAttribute from each helper through reflection and asserts that FHidden is the only flag set.